The handlers that create, update and delete planned working time look up tickets, employees, activities and existing planning-time entries by ID alone. A user of one company can therefore book planned time against another company's ticket, employee or activity, or change or delete another company's planning-time entry, simply by supplying its ID. Every lookup in these three operations should only find records that belong to the current user's company; anything else should be treated as not found. This keeps each company's planning data separate.

Right now the post handler reads the ticket, the employee and, when an ActivityId is given, the activity by matching only `ID`, and projects each into a `Pair<string, string>` of ID and `FirmaID`. The patch and delete handlers load the `SMPlanzeiten` row by `ID` alone. Each result then goes through `Guard.Against.Null`. Nothing ties these records to the caller's company. So a request that carries another company's ID passes the null guard and the handler carries on.

I'll read the company once at the top of each handler from `_CurrentUserResolverService.GetCompanyID()` and add `FirmaID == companyId` to every one of those `Where` clauses. I could instead keep the ID-only queries and compare the returned `FirmaID` in memory afterwards. Since the post queries already bring back `FirmaID`, that is tempting, and it would allow a separate error. But putting the filter in the query is simpler. It never loads a foreign row. It also sends a foreign ID down the same `Guard.Against.Null` path as a missing one, so the response doesn't reveal that the ID exists elsewhere. Any existing code that compares the pair's `FirmaID` values keeps working, because every matched record now shares the caller's company.

The edge case I care about is `GetCompanyID()` returning null. The `!` only silences the compiler. Depending on how EF translates a comparison with a null variable, the filter would probably either match nothing or match rows whose `FirmaID` is null. I should check how the resolver behaves for callers without a company, and whether rows with a null `FirmaID` exist. Reading the company before the guards is harmless because it has no side effects. No other file needs changing for this. I should still look at whether other handlers in the same feature area load records by ID alone and need the same scoping.

Tests should cover these cases. Posting with a ticket, employee and activity from the caller's company still succeeds. Posting with any one of them from another company fails at the null guard and creates nothing. Patching or deleting a planning-time entry of another company fails the same way and leaves that entry unchanged. A case where the resolver yields no company would show which of the two null behaviours applies.